In CreateModel, the named-repository lookup and the "DataRepository" default each carry their own copy of the workspace-cache check. Both paths should go through one lookup so the 19006 error and the current-workspace update cannot drift apart, with no change in behaviour.

Today CreateModel branches on Repository. If a name is given, it checks MServerObj.WorkspacesCollection, sets WsObj and MWorkspaceObj, or returns 19006. If the name is empty and WsObj is null, it sets Repository to "DataRepository" and then repeats the same Contains check, assignment and 19006 return. If the name is empty but a workspace is already current, neither branch runs and the current WsObj is used. The two lookup copies are where a later edit could fix one path and miss the other. This is the same kind of duplication I'm removing from the CreatedDate parsing elsewhere.

So I set the default first: when Repository is empty and WsObj is null, Repository becomes "DataRepository". After that, one named-repository branch does the lookup. The empty-name case with a current workspace still skips the lookup, as it did before. A test should cover three cases: a named repository that is cached, a named repository that is missing (19006), and an empty name with no workspace, which should resolve to DataRepository or return 19006 when DataRepository is not cached.